Token positions from the expression tokenizer are wrong or break in two cases. Identical tokens next to each other, as in "((", get the same position. A string literal written with a doubled quote gives a token whose text is not in the source, and that probably makes parsing fail. Each token should map to its own place in the formula, and such literals should parse.

The loop over `tokenStrings` finds each token with `IndexOf` and starts the search at `position`, which is where the previous token began. When two identical tokens sit side by side, for example two opening brackets, the second search finds the first one again, so both get the same position. Worse, the tokenizer's quote handling is changing so that a doubled quote inside a literal stands for one quote. The token text then no longer appears in the expression. `IndexOf` returns -1, `position` becomes -1, and the next search with a negative start index probably throws.

I will keep a separate `searchFrom` that moves past the end of each token that is found, so each search starts after the previous match. If a token is not found, `position` keeps its old value (the previous token's start) and `searchFrom` stays where it was, so later tokens are still found correctly. That position is only approximate, but it is stable. Tests should check that nested brackets get distinct, increasing positions and that a formula with a doubled-quote literal followed by more tokens parses.